Two fan-configuration readouts report wrong values. The temperature input selected through the TSIR register field comes back as whatever selection a PWM register at that index holds, not the decoded field itself. The SmartGuardian slope value also comes out wrong because a flag bit stored in the same byte is treated as part of the slope. Both should report what the hardware is actually set to.

Right now the two-bit nTsirValue taken from tsir is passed to RetrieveTemperatureInputSelection, but that function treats its first argument as a fan index. So the result is the selection read from another fan's PWM register, not a decode of the field. Instead I decode the field directly, using the same encoding the PWM control register uses: 1 maps to FanTemperatureInput.PWM1TEMP3 and 2 maps to PWM1TEMP2. For 0 and 3, pTemperatureInputSelection keeps whatever the caller passed in by ref. I should check that this matches the register documentation. I should also confirm that nothing else depended on the indirect lookup. With the call gone, bIgnoreActualFanControlRegisterCount may no longer be used on this path.

The second problem is that averageFlagAndSlope carries a flag in its top bit. ConvertSlopePwmToSlope gets the whole byte, so when the flag is set the slope is inflated. Masking with 0x7F passes only the slope bits. Tests should cover each TSIR field value, and a slope byte with bit 7 set and with it clear.